Several KidECook scripts carry casts that do nothing. GetComponent<Camera>() and GetComponent<tk2dSprite>() already return the right type, yet the result is cast again, and this clutters the code and likely triggers IDE warnings. The redundant casts should go, with behaviour left exactly as it is.

In KidECook_panier, Start assigns m_ViewCamera by casting the result of GameObject.Find("Camera").GetComponent<Camera>() to Camera. Later, where the "iconeliste" sprite is set, GetComponent<tk2dSprite>() is cast to tk2dSprite. Both generic calls already return exactly that type, so the casts are identity conversions and compile to nothing. Dropping them changes no runtime behaviour. A null from Find or GetComponent still throws at the same place, because a reference cast never guarded against null. The only thing this buys is readability and silencing the analyzer.

The same cleanup applies elsewhere. KidECook_payer, KidECook_payerliste and KidECook_options_little use the identical camera lookup. In KidECook_objetbalance, an "as GameObject" follows an Instantiate call that is already typed. Float-to-float casts in KidECook_objetbalance and KidECook_piece50 are also no-ops, since w, h, x and y are already float there. I'm not introducing any new null handling. No test is really needed beyond a clean compile and a quick play-through showing the camera and category icon still work.